The main menu has several small faults. The rewarded-ad button can start a second ad while one is already playing or being claimed. A skipped, failed or refused ad leaves the button in a wrong state. Virtual head icons land in the flag list. A player at the top level gets a broken exp bar. A new player's random name is never saved. The exit prompt does not block the escape key while it is open. The ad button should follow the real ad and claim state, and each of the other faults should be fixed.

The ad button has a state machine with Valid, None, CountDown and Invalid. Each frame, VerifyAdReward rebuilds the state from LastRewardTime whenever the state is not Valid. ViewRewardAd drops the state to None before showing the ad. On the next frame, VerifyAdReward sees None and recomputes it. Once the cooldown has passed and a video can be shown, that gives Valid again while the ad is still playing or the claim is still pending, so a second tap can start another ad. I want None to mean "ad or claim in progress" and to hold. So VerifyAdReward must skip None as well as Valid.

Making None hold means every path out of it has to be explicit. Today ViewRewardAd sets None before it checks IsRewardVideoAvailable. If no video is available, it returns with the state stuck. I will move the timer reset and the switch to None after that check. In the Show callback, any result other than Finished sets Invalid. The handler for the claim's reply resets the timer and sets AdRemainTime to "05:00" on success, and gets an else branch that sets Invalid for a refused claim. I use Invalid, not a directly computed state, because VerifyAdReward already turns Invalid into the right CountDown, Valid or Invalid on the next frame. That keeps one place that decides. The doc comments on both methods need to describe this.

In LoadFlagData, the head-icon loop calls RandomVirtualHead on every invalid index it finds. One redraw replaces the whole set, so the loop should break after the first one. The head models are also added to flagItemList instead of virtualHeadList, so heads show up among the flags. I will add them to virtualHeadList. A test should check that a new save gets four heads in VirtualHeadList, none in FlagItemList, and that the icon names match the saved indices.

For exp, when rankInfoRecord is null and the total exp passes every level, nextLevelExp stays 0 and the division gives a non-finite progress. I will guard it and show a full bar, 1, in that case.

For the name, the branch for a player without a stored name assigns through the PlayerName property. That setter is probably the paid rename path that waits for an ad, so with no finished ad the random name is never stored. I will set the playerName field directly and call SetUsername, so a new player's name needs no ad. The test should set the ad result to Skipped and still find the saved username in the name table and echoed by PlayerName. It should then check that the ad-backed rename still works.

The exit path sets pressEscapeKey to false right as it opens the confirm box. The flag probably exists to stop repeated escape presses from stacking prompts, so it should be true while the box is open. It should go back to false only when the player cancels and the box closes. Separately, SignInViewModel's double-reward check dereferences currentDayItem, which is null once every day is claimed. That gets a null guard, and a test should cover a save with all seven days claimed.